Stock entry documents need to create new lots and new destination handling units (pallets) as part of saving the document. When several allocations, possibly in different documents, name the same new lot code for the same product, only one lot should exist, and every allocation should point to it. Each new handling unit should get a label code built from the series code, the location code, the date as yyMMdd and a four-digit counter. The counter runs per series, location and day and continues across documents. Without this, lot-tracked receipts can't be recorded cleanly and pallet labels can't be told apart.

The document service tests build a stock entry through `SaveStockEntryAsync`. It loads the stock entry document type and the Open status, builds a `Document` with one line and one allocation into the warehouse, and passes it straight to `IDocumentService.SaveDocumentAsync`. Because building and saving happen in one step, a test cannot change the allocations before the save. The new scenario needs that: each allocation has to carry a freshly built `Lot` and a freshly built destination `HandlingUnit`.

I'll split the helper. `NewStockEntryAsync` only builds the unsaved document. `SaveStockEntryAsync` stays as a thin wrapper that saves what `NewStockEntryAsync` returns, so the existing tests keep the same call and behaviour. I could instead add optional allocation parameters to the existing helper, but that makes every current call harder to read. Returning the unsaved document lets one test reshape its lines however it needs.

The product in the fixture uses quantity tracking. For this scenario it has to be lot-tracked. Rather than adding a second fixture product, I'll switch `StockTrackingTypeId` to the lot tracking type through a short-lived context before the service runs. That needs a constant for that tracking type, plus one for the pallet handling-unit type the new units use. The assertions read back through a fresh context with `SingleAsync` and `ToListAsync`, so the test file needs the Entity Framework Core using.

The interesting edge cases are about lot identity. The first document has two allocations, and both carry a new `Lot` with code "L1" for the same product. So within a single save, the second allocation must resolve to the lot the first one is inserting, not insert a second one. The second document carries the same code again and must find the stored lot by product and code. The test therefore saves two documents with two and one allocations. It then asserts that exactly one lot exists and that every allocation's `LotId` equals its id. If the service only looked at committed rows, this would show up as either a duplicate lot or a constraint failure. I still need to check how the service resolves lots before saving the allocations, because it probably has to track pending inserts in the same unit of work.

For handling units, the label is the series code, the location code, the date as yyMMdd and the counter padded to four digits. The counter is scoped to series, location and day, so three pallets over two documents in the same series, warehouse and day must come out numbered 1, 2 and 3. They must not restart at 1 for the second document. The test orders handling units by `Counter` and compares the label codes to the expected sequence. Hard-coding the series and location prefix and formatting `Today` pins the exact layout. Because the counter is read from what is already stored, this also proves the second document continues the first one's numbering.

The service side needs matching work. The save path has to insert new lots and handling units that hang off allocations, reuse existing lots by product and code, and assign counters and label codes. Other document paths that create allocations, such as production runs, also go through saving. Their tests now scan a GTIN twice and expect the quantities to accumulate, so I'll keep that behaviour intact while touching the save logic.